The selection panel's up and down scroll buttons misbehave after the panel has been populated more than once. Each click scrolls by several steps instead of one, and this gets worse every time the panel is refilled. One click should always scroll exactly one step.

The method that builds the selection elements also registers listeners on buttonUp and buttonDown. These call OnScrollRectButton with 1 and -1. The method runs each time the panel is filled with new data, and AddListener appends rather than replaces. So after N fills, each button has N copies of the handler, and a click scrolls N steps. Instead of removing listeners before adding them, I want to register them only once. I'll add a private _scrollButtonsBound field and guard the two AddListener calls with it. I'm not using RemoveAllListeners, because that would also strip any listeners added from script elsewhere. Anonymous lambdas can't be removed with RemoveListener, since each call builds a new delegate.

The null-conditional access stays. If a button is missing, the flag still gets set, which is fine because the serialized references probably don't change at runtime. A test should populate the panel several times, click buttonUp once, and check that OnScrollRectButton(1) runs exactly once.